Analytics events across the game are sent with category and action names written as inline string literals at each call site. In the flight object collision code, for example, the player's game-over is reported as "Ingame" with "gameover_ai" or "gameover_obj", and the same literals are repeated in several branches. Scattered literals invite typos and inconsistent naming, and a renamed event would have to be tracked down by hand in every place it is used. Every event should take its names from one shared, authoritative definition. The names reported to the analytics backend must not change.

In FlightObjectControl, the player's death is handled in three separate places. Each has one branch for being killed by an AI-controlled object and one for being killed by some other object. Each branch stores the killer's nickname in CachedManager and then calls AnalyticsManager.CustomEvent with the literals "Ingame" and either "gameover_ai" or "gameover_obj", with a value of 0. That makes six copies of the same two event pairs. Other windows do the same thing with their own literals: GameManager for playtime, UIWindowResult, UIWindowReview, UIWindowFreeCoin, UIWindowExit and UIWindowContinueMsg. Nothing keeps the names consistent across files.

I'm moving every call site to constants on a shared AnalyticsCode holder. Here I use AnalyticsCode.InGame together with InGame_GameOver_AI or InGame_GameOver_Object. I'm not adding a wrapper method on AnalyticsManager for each event: that would grow the manager for every new event and still leave the names spread across method bodies. Named constants keep the CustomEvent(category, action, value) call shape unchanged, so each edit is a simple swap. The value argument stays 0 at these sites. The names are also Pascal-cased, like the C# constant style, so they read the same as the other AnalyticsCode members used in this change.

The main risk is a silent change in what the backend receives. The constants need to resolve to exactly "Ingame", "gameover_ai" and "gameover_obj". Likewise "game over", "review", "cancle", "retry_ok" and the rest must keep their existing spelling, including the misspelling "cancle", or historical dashboards will split. A test should check each AnalyticsCode member against the old literal it replaces. It should also confirm that no raw string literal is left as the first or second argument to CustomEvent anywhere in the project. The remaining files that call CustomEvent still need a look.